When the video-for-coins menu opens in level six, play is marked paused but the timers keep running until their loops next check the start flag. They should stop as soon as the menu opens, as they do when the game is paused. Separately, after a hint reveals a hidden object, the hint state is left wrong.

When the video-for-coins menu is shown, the code sets Variables.startGame to false and Variables.pauseOn to true. The nearby comment says the timer coroutines are not stopped there and only end when their loops next check startGame, so a tick can still happen after the menu is up. I'll call StopAllCoroutines() right after setting the flags so the timers halt at once, and update the comment to match. That call stops every coroutine on this MonoBehaviour, not only the timers, so I still need to check what else this component runs. I also need to confirm that the resume path restarts the timers after the video or after closing the menu. A test should show that the timer value does not change while the menu is open.

In the branch where a hint finds a hidden object, the code moves the hint to sibling index 0, disables the object's collider, increments numberOfHiddenObjects and updates scoreText. Between disabling the collider and incrementing numberOfHiddenObjects, it sets hints.hintOn to false. I'll set it to true instead. What hintOn means is defined elsewhere, so I still need to check how other code reads it. A test should pin down that after a hint-found object, the score shows, for example, 3 / 5 and hintOn is true.